The face form's event handlers have misleading names. The panel's click and move handlers are named as if they belonged to a picture box, and the picture button's click handler is named as if it were a save button. Handler names should match the controls that raise them, so the code is easier to follow and maintain.

Right now myPanel's MouseClick and MouseMove events are wired to pictureBox_MouseClick and pictureBox_MouseMove. Picture_Button.Click is wired to saveButton_Click. No picture box or save button seems to exist among these controls, so the names are probably left over from an earlier layout. I'll rename the handlers to myPanel_MouseClick, myPanel_MouseMove and Picture_Button_Click, which follows the designer's usual control_Event pattern. Their bodies stay the same: the DPI scaling in the click and move handlers and the save-dialog logic are not touched.

The designer wiring and the method declarations have to change together, or the build breaks. The tests call these handlers by name through reflection, using Ui.Call with "pictureBox_MouseClick" in ClickKey and Ui.Click with "saveButton_Click" in the JPEG save test. A missed rename would compile but fail at runtime, so those strings need updating as well. Those tests already cover the behaviour: a panel click still selects a key, and the picture button still writes a file that starts with the JPEG bytes 0xFF 0xD8. I still need to search the project for any other reflective or string references to the old names.